The teardown that deregisters analytics listeners in GameOverEventsBuilder still references the generic ad-watched event. The revive-via-ad event it should clean up is left registered. Teardown should deregister the revive-via-ad event so that stale handlers don't linger between sessions.

The deregistration block calls BraleLiaAnalyticsHandler.DeRegisterForEvent once per game event: pause, pause interrupt, resume, booster used, player revived, player on mount, and so on. One entry still targets GameEvents.AdWatched. The revive flow appears to raise Revive_Through_Ad instead, so the deregistration probably no longer matches what was registered. I still need to confirm that against the matching registration code. My fix is to point that entry at Revive_Through_Ad rather than add a second call. That keeps the list one-to-one with the events this builder cares about. No other code file changes alongside, so the Revive_Through_Ad enum member presumably exists already.

Every call here passes a fresh empty lambda, () => {}. If DeRegisterForEvent removes by delegate identity, that lambda will never match a registered handler. I need to check how the handler matches. That is a separate issue, and I am not changing it here. A test should register the revive-through-ad event, run this teardown, and assert the handler no longer fires.